Several requests in the stock deep-order code build their ManageDeposite40Request with a bare number cast to AppWorkingFlowType (602 and 604). Nobody can tell which workflow is meant, and a renumbered enum would quietly break them. The wanted outcome is for these calls to name the workflow explicitly.

Right now the fund-transfer request is created with (AppWorkingFlowType)602, and the position-transfer request, which chooses HistoryPosition or TodayPosition from historyPosition, is created with (AppWorkingFlowType)604. The behaviour depends only on those integers matching enum members, and a reader has to look the values up. The same pattern shows up elsewhere, for example 348 in market subscription and 171 for ETF hedge orders. That suggests a project-wide move to named members, so I am doing the same here rather than adding local constants or comments.

The members I would use are ToraReqStockToBankByFuture for 602 and ToraReqBankToStockShareZ for 604. The name for the position transfer does not obviously describe moving positions, so I need to confirm in the enum definition that each member's value is exactly 602 or 604. Otherwise the routing changes without anyone noticing. A test should check that each request carries the same workflow type it did before.